Several local variable names in the spawn-copy code mislead the reader. The pool variable is called `reroll`, but it is the pool the roll resolves to. The copy anchor is called `buddy`, but it is the seed item's transform. The task is to rename these locals so the code says what each one holds, with no change to spawning behaviour. Similar clean-ups in the related files are wanted too.

In the spawn path, the result of `NatureCatalog.ResolveForRoll(host)` is stored in `reroll`. That value is then used three times: to check `IsNaturePool`, to read the copy variety through `LootStore.GetCopyVariety`, and to open a deal with `BeginPoolDeal`. It is simply the pool for this roll, so I'm calling it `rollPool`. In the copy loop, `buddy` and `buddyRotation` store `seed.transform.position` and `seed.transform.rotation`. Each copy is then placed at that position plus `RingOffset(copy, extra)`, using the same rotation. `seedPosition` and `seedRotation` say this directly. The whole change is local renames. No logic, order of evaluation, or condition changes, so I don't expect behaviour to differ.

The same cleanup applies to the other files. There is a `weights2` with no `weights` in the same block, and a local named `LootEntry` that looks like a type name. There are also `first`, which holds the last match, `spawnLbl_L`-style layout names, the `everyRow` locals that build the "EachRow" object, and `label_`. The GameObject names passed as strings, such as "EachRow" and "Label", must stay as they are, because `SetToggleInteractable` looks up "Label" by name. A test isn't really meaningful beyond building the project and checking that copy spawning and the settings UI still behave the same.